The sigterm test and the database tests both start servers from the shared built server directory and read the same logs/AMOService.log. When they run together, the servers overwrite each other's lines, and a test can miss the "AMOService started" line it waits for. Each test should read a log written only by its own servers.

Right now StartsLogsAndStopsOnSigterm starts VallaVo.dll in Programs.ServerDir and counts the lines already in that directory's log before waiting for "AMOService started". DatabaseTests points ServerDirectory at that same directory, so both test classes write to one log file. Counting lines from `before` only works if no other server writes to the file in the meantime. Concurrent servers overwrite each other's lines, so the line offset and the content both become unreliable. Waiting per port wouldn't help, because the log is shared regardless of port.

So I'm giving each test its own server directory through Programs.ServerCopy with a distinct name. It hard-links the built files with `cp -al`, which is cheap, and drops the logs folder so the copy starts with a fresh log. The sigterm test uses "sigterm" and DatabaseTests uses "database". The `before` count still works, and is probably zero now. I'll keep an eye on the copy's logs directory still being created by the server on start, which the 300-iteration wait on File.Exists covers anyway.